The view that adjusts the set value hard-codes its context-help topic number as a bare literal, while other pages keep theirs separately, so it is hard to see which topic belongs to which page or to update them together. Its cyclic-object registration method also uses a flag named blnError that is true when everything succeeded and false on failure, which reads backwards. Please make the help topic id for this page come from one shared, named place. Please also make the registration status flag say what it means. Runtime behaviour must stay the same.

Two things in this view are hard to read. The help-id getter returns the bare number 1058, and nothing near it says which topic that is. RegisterCyclicControlObjects starts a local bool called blnError at true. Each failed svItems.Register call logs through DebugTrace.LogError and sets the flag to false. At the end, ViewResult.OK is returned when the flag is still true. So "blnError == true" actually means no error happened. Someone reading "if (blnError) return ViewResult.OK" could easily assume it is a bug and "fix" it by inverting the test, which would break registration reporting.

For the help id, I'll return Constants.ADJUST_SETVALUE_HELPINDEX. The sibling pages get the same treatment, using EASYSETUP_HELPINDEX in place of 1045 and SIMULATION_HELPINDEX in place of 1059. That puts every page's topic number in one class, named after the page. The constant must hold exactly 1058, because the help file maps topics by number, and any other value opens the wrong page. I still need to confirm that the Constants class declares it with that value and a type the getter can return.

For the flag, I considered inverting its meaning so blnError starts false and is set true on failure. That would touch the initial value, every assignment, and the final test, which gives more chances to slip. Renaming it to blnRegIsOk keeps the same value and control flow: it starts true, any failed registration sets it false, and only true returns OK. The name then matches the logic, and only the identifier changes. In another view, blnFailedToRegister has the same backwards meaning, and I'm renaming it to blnItemsRegistered for the same reason. I'll keep the names consistent in spirit across files, though they don't have to be identical.

I have to get every assignment. There are seven unconditional registrations: the coordinator setpoint-out item, SVD_POSITIONEXTERN, UniversalAI_scaledOutValue, CurrentIn_current, SVD_CONTROLDEVIATION, electronicTemperature, and PressureZ. There are also two revision-dependent device-status registrations, one in the first branch and one in the branch taken when objAlwaysView.EdphartSupport equals 7. If I miss one, it won't compile, because the old name will no longer exist. So the compiler will catch it, but I'll still search for the old name to be safe. The comment there says registration and unregistration must use the same revision test. I'm not touching either test, so they stay matched. The log messages stay exactly as they are, so anyone searching logs finds the same strings.

Edge cases are about keeping behaviour unchanged. When one registration fails, the remaining ones are still attempted, because every check is a separate if with no early return. Several failures still produce a single ERROR. When EdphartSupport matches neither branch, no status item is registered and the result depends only on the other items. All of this stays as it is.

A test should pin down that the help getter still returns 1058. It should also cover RegisterCyclicControlObjects: OK when every Register call returns an item, and ERROR when any single call returns null, including the revision-specific status item for both supported revisions. The other pages' help ids should be checked against their old literals, 1045 and 1059, in the same way.